In MissionRepository, the private helpers that build descriptions for the MASH_ALL_X and MASH_X_FOR_Y_TIMES missions are spelled "Mesh" instead of "Mash". Every other mission name and localization key says "mash". The names should be corrected so the code is consistent and easier to search.

The switch over MissionModel.MissionType sends MASH_ALL_X to MeshAllXDescription and MASH_X_FOR_Y_TIMES to MeshXForYTimesDescription. Everything around them uses "Mash": MashAllEggsDescription, MashNEggsMissionDescription, and the localization keys "game_mission_mash_all_x" and "game_mission_mash_x_for_y_times". So searching for "Mash" misses two of the four cases, and the spelling suggests something unrelated. This is only a typo in the identifiers. I'm renaming the two methods to MashAllXDescription and MashXForYTimesDescription and updating the two call sites in the switch to match.

Behaviour doesn't change. The localization keys stay the same, and the argument order stays the same: Times then Target, which the comment says must match the placeholder order in the localized string. Both methods are private, so nothing outside this class should call them, but I'll still search the project for the old names, for example in reflection or string lookups. A test only needs to confirm that each mission type still returns the same localized description, with Times before Target for MASH_X_FOR_Y_TIMES.